The plugin records a last message and the time it was set (LastToast, LastToastAt), but nothing ever shows it in game. Status and warning messages should appear on screen briefly and then vanish on their own. Players who aren't reading the log would otherwise never see them.

Right now the plugin class keeps LastToast and a LastToastAt timestamp, and ModEnabled sits next to them, but there is no drawing code, so whatever gets stored never reaches the player. The smallest fix is an OnGUI method on the plugin MonoBehaviour. It returns early when the text is null or empty, or when more than a fixed number of seconds have passed since LastToastAt. Otherwise it draws a plain GUI.Label near the top-left corner. I'll put the duration in a private constant of four seconds. I won't add a config entry for it yet.

The timing should use Time.unscaledTime, because the game may pause or slow time scale and the message should still expire. That only works if whoever sets LastToastAt also uses unscaled time, and I still need to check that. The comparison is strictly greater-than, so a toast is still shown at exactly four seconds. A test could set a toast, check it draws, wait past four seconds, and check it is gone.